The 訂正等の届出書 form always prints and previews with the minister flag set, even for prefecture code 27, where it is not a minister's paper. The flag should apply only to the minister-side codes (the 106 Osaka starter and its range), so that governor-side forms print correctly.

Both the print handler and mnuFilePreview_Click in frmTeiseiTodokede_Garvitra call PrintPreview with a hard-coded True as the last argument. That argument is the minister flag, so the 27 starter (a governor's form) goes out as if it were a minister's paper. The form already has PrefCode, so I can pass the condition straight in rather than add a separate property or branch. The minister codes look like the 100–109 block, and 106 is Osaka's. I'll test PrefCode >= 100 AndAlso PrefCode <= 109, inclusive at both ends, and use the same expression in both call sites so print and preview can't drift apart.

For tests, the existing theory over 10602/106 and 2703/27 should expect the trailing flag to be 1 only for 106 and 0 for 27. A separate fact should open 2703 with code 27, press tlbBtnPrint, and pin the full print log with the minister flag at 0.